In the crosshair colour editor, when the crosshair colour is pure white, moving the hue slider does not hold: the slider appears to jump back instead of staying where the player drags it. The hue slider should keep the chosen value even when the colour has no saturation, so players can pick a hue before adding saturation.

For white, hue is undefined. Any round trip from the colour back to HSV gives a fixed hue, usually zero. My guess is that CrosshairSettingsPanel rebuilds its sliders from the resulting RGB after each change. If so, setting hueSlider snaps straight back, because white stays white whatever the hue. I still need to check where the panel refreshes its sliders and whether it keeps hue as its own state. Whatever the fix is, the behaviour I want is that the slider's value is the truth for hue whenever saturation or value leaves it ambiguous.

I want a regression test that drives the real menu path. It signs in through MenuClient, opens the controller settings from MenuSidebarBindings, and waits until the panel is current and no longer animating. It then opens the colour editor and enters white through hexInput with onEndEdit, the way a player would. It sets hueSlider to the midpoint of its range rather than a fixed number, so it does not depend on whether hue runs 0–1 or 0–360. Finally it asserts that the value holds to three decimals, which allows for float noise but still catches a snap back to zero.